The option set and its option buttons draw no border, but the border style and border back color now requested with the border colors still get resolved for them. Those border properties should be left out so each element resolves only what it actually draws.

The option set's InitAppearance clears only BorderColor from requestedProps before passing the request to Owner.ResolveAppearance. ResolveOptionElementAppearance clears BorderColor twice, which is redundant, and also clears BorderColor2. The AppearancePropFlags enum is gaining five members, among them a border style and a border back color. They are documented as requested alongside the border colors, and an element that draws no border is meant to leave them out. The current masks know nothing about them, so both kinds of element would resolve border properties they never draw.

I plan to have the option set clear the border style instead of BorderColor. For the option buttons I will drop the duplicated line and clear the border style, BorderColor and the border back color, no longer clearing BorderColor2. A test should confirm that resolving either element leaves these masked flags unresolved while non-border properties still resolve. Other borderless elements probably need the same review.